The sample data methods in the BISampleApplication namespace, GetOrders, GetCustomers and GetSalesPeople, use cryptic local names such as OE, C, SP and y. These read like leftover abbreviations and make a sample that people copy from harder to follow. The locals should have descriptive, conventionally cased names that say what each one holds. The generated data and the returned collections must not change at all. This is purely a readability cleanup so the sample code reads cleanly.

Each of these three methods builds an ObservableCollection, fills it in a loop and returns it. GetOrders collects into OE, GetCustomers into C, and GetSalesPeople into SP, with each salesperson held in y while its id, name and region are set. None of these names says what it holds, and the capitalized ones break the usual C# camelCase convention for locals. That matters more than usual because this is sample code people read to learn from.

I'm renaming the collections to orders, customers and salesPeople, and y to salesPerson, which matches its type and the plural collection it goes into. The variables are all method-local, so nothing outside these methods can refer to them. No other file needs to change. I'm leaving the existing names that are already readable, such as cust, myorder, o, r and s, because renaming them goes beyond the complaint and widens the change for little gain. I'm also leaving the public fields like salesID, amount, myorders, id, name and region alone. Renaming those would change the types' surface, and other code may bind to them.

Behavior must stay identical. That covers the loop bounds of 10, 50 and 25, the Random usage, the "Carl from Section " name prefix, and the even/odd North/South split. The risk to check is a missed reference, because any leftover use of an old name would fail to compile. A build is therefore the main check. A light test could still pin the results: GetSalesPeople returns 25 items with ids 0..24 and alternating regions, and GetCustomers returns 50 customers.